Access to the app-wide and scene-level singletons is inconsistent. Some call sites go through the generic wrappers, written as Singleton<AppController>.Instance or SceneSingleton<GameController>.Instance. Others already call AppController.Instance or LevelController.Instance directly. I want a single, uniform access style across the flows and views, so the code reads the same everywhere and is easier to maintain.

This challenge flow logs the play event in OnInitialized through Singleton<AppController>.Instance. Its per-frame glass and pipe checks reset the simulation timer through SceneSingleton<GameController>.Instance. Elsewhere in the project, code already calls AppController.Instance, GameController.Instance and LevelController.Instance directly. One example is the fade callback that calls AppController.Instance.ClearSpawnedObjects(). So both forms compile and probably resolve to the same object, which probably means the controllers expose a static Instance of their own, likely inherited. I'm choosing the shorter direct form over the generic one because it is already in use and it is less noisy.

The change is purely mechanical. OnInitialized still logs once. TryToResetSimulationTimer still fires for every glass whose volume changed and for every pipe with waterCount above zero. No conditions move. The same rewrite has to reach the game view, the result view, the input handler, the game bootstrap's Start and the rewarded-ad button check, plus other files. I still need to confirm that every controller touched this way, including Tracker, AudioManager and AlbezaController, really exposes a static Instance. A build plus a quick play-through of a challenge level, checking that the timer resets and the event is logged, should be enough.